When a technician types internal, intervention or processing notes on the device and reopens the activity, the notes they just entered can be hidden. Whenever the server already holds a non-empty note for the same field, that server text is shown instead of the local draft. The locally typed note should appear first for all three notes, and the server's text should show only when no local draft exists. Otherwise the technician's unsent edits seem lost and may be overwritten.

Right now the reader fills NotaInterna, NotaXIntervento and NotaXLavorazione from the main columns Tnot, Tnotx and Tnotl. It falls back to the "_M" columns TnotSinte, TnotXinte and TnotSlavo only when the main value is null or empty. The comment says outright that a non-empty main note always wins. The device writes what the user types into the "_M" columns, so once the server has any text for a note, the local draft is never shown. The priority is backwards. I swap the order for each of the three notes: read the "_M" column first, and fall back to the server column when that is null or empty. I also rewrite the comment to match.

I keep the existing string.IsNullOrEmpty fallback rather than merging the two texts or adding a flag. This keeps the change small and symmetric with what is there. One edge case is that a user who deliberately clears a note locally gets an empty "_M" value, so they will see the server text again. That behaviour was already present for the old fallback, and I leave it as is. NotaAmministrativa reads only TnotaSamm and stays as it is. Tests should pin down three cases for each note: draft only, server only, and both present with the draft winning. I should also check whether the code that writes these notes back or syncs them relies on the old priority.